When a saved VC Delay block is loaded, the delay unit (samples or milliseconds) is restored, but the upper limit for the maximum delay is not. That limit stays in whatever unit it had before, so the control can cap or accept values wrongly for the loaded unit. The limit should match both the loaded unit and the selected memory.

On load, the handler reads the IsSample property and sets the view model's IsSample. It then sets Set_Resolution to 1 and DataType_Display to dataInSamples, or to 0.1 and dataInMili. MaxDelayMax is never touched, so after loading a milliseconds project the ceiling can still be a sample count, or the other way round. The existing comment admits this. The limit depends on both the unit and MemorySelection. For "EXT SPI" it is 8144 samples or 169.7 ms. Otherwise it is 20480 samples or 426.7 ms.

I set MaxDelayMax inside each branch with a ternary on MemorySelection. That keeps the unit-dependent settings together, and I update the comment to match. MaxDelay itself I leave unconverted, because the stored value is assumed to already be in the loaded unit. What I still need to check is whether MemorySelection has been restored before IsSample in the property loop. If it is restored later, the limit will be computed from a stale memory choice. I also need to check whether other places set these same limits and could drift from these numbers. A test should load each of the four unit and memory combinations and check MaxDelayMax.